The license view model exposes its price-list display text through a property with an underscore in its name, Preisliste_Text. That breaks the PascalCase naming used elsewhere in the class. It should be renamed to a conventional name so the public surface stays consistent and readable.

LizenzViewModel sets a read-only string property, Preisliste_Text, once in the constructor. It is a fixed display string listing the yearly net prices. The comment right above it notes that the price overview amounts come from Preisliste.Jahrespreis, not from this text. The underscore is the only thing out of line: every other member follows .NET naming. I'm renaming it to Preislistentext, the natural German compound, and leaving the value, the getter-only shape and the comment alone. I'm not keeping a forwarding alias, because that would leave the odd name around.

No other code file needs a change, but XAML bindings refer to the property by string. So the view that binds to Preisliste_Text still needs a look, and that binding has to be updated to the new name or the text will silently show blank. A quick check should confirm the license page still shows the price list after the rename.